The network receive loop and the hex-string-to-byte conversion helper contain leftovers that make the code harder to read and trigger compiler warnings. There is an empty `if (item.Available > 0)` block with no effect. The receive branches store parser output in a variable named as if it always held a functioning time, even for light and system-parameter replies. The hex helper assigns a `bool` that is never read. Please tidy these up so the intent is clear, without changing what is received, parsed, dispatched or returned.

In the receive loop, each client is checked with `if (item.Available > 0)` followed by an empty block. Execution always falls through to `GetStream()` and the read regardless, so the check does nothing. Deleting it keeps the current flow exactly. I am deliberately not turning it into a real guard that skips the read when nothing is available. That would change how the loop blocks or waits, and this is a cleanup only.

The three dispatch branches switch on `cls_myJudgeString.strOper`: "A" for light, "B" for system parameters, anything else for ordinary data. Each one keeps the parser's return value in `strFuctioningTime` and passes it to the matching delegate. The name is misspelled and only fits one case, since the "A" and "B" branches return results from `RecvRightString_Light` and `RecvRightString_SystemParm`. I will use one neutral local name, `strResult`, in all three branches. The locals are scoped per branch, so nothing else depends on the name. The call order stays the same: read `sb`, parse, clear `sb`, then invoke the delegate. Only the identifier changes.

In the hex conversion, `blnTemp` receives the result of `byte.TryParse` and is never read. I will drop the variable and keep the call, because the call writes into `Program.TempByte[i]` through `out`. A failed parse still leaves 0 in that slot, as it does now, and an odd-length string still ignores its last character. Tests should pin behaviour that must not move: valid pairs such as "0AFF" convert correctly, invalid pairs yield zero bytes, and each `strOper` value routes to its own delegate with the same arguments as before.